The start-up test that runs the mortgage program under mono is flaky. It assumes the splash window is up after a fixed short pause, and that the splash is already gone the moment the License Agreement window shows. On slower or busier machines either assumption fails and the test breaks for reasons unrelated to the program. The test should tolerate slow start-up and slow window teardown, and still check the same sequence.

Right now the test sleeps a fixed 1500 ms and then expects xdotool to find a window named exactly "PRIROTRA Technologies", without --onlyvisible. Next it polls for the visible License Agreement window up to 40 times at 250 ms intervals. Once that window appears, it checks immediately, with no wait, that the splash is no longer visible. Two of these three checks depend on timing. A slow mono start makes the first one fail. A splash that is still closing while the EULA window appears makes the last one fail.

I plan to replace all three with SpinWait.SpinUntil and a timeout: 20000 ms for the splash to appear, 10000 ms for the EULA, and 5000 ms for the splash to disappear. SpinUntil returns a boolean, so I can keep Assert.True. For the EULA, the lambda has to keep assigning eula because its window id is used afterwards with windowfocus. I also store the splash query in one string that now includes --onlyvisible. That way "appeared" and "gone" test the same visibility condition. The moveon.txt checks stay where they are. The test must still show that the splash appears first, that the EULA follows, and that the splash then goes away while the program keeps running.